The attribute measurement report shows the wrong first marginal in the kappa chance-agreement term. It reads 19/20, the agreement total, where the first rater's marginal (7/20) belongs, while 13/20 and 8/20, 12/20 are right. Readers checking the printed formula by hand get a wrong kappa.

Today the rendered kappa expression has the observed agreement as (7 + 12)/20, which sums to 19. Yet the chance term starts with 19/20 × 8/20, paired with 13/20 × 12/20. Since 13 + 7 = 20 and 8 + 12 = 20, the first factor must be 7/20. The template or the code that fills it probably binds the total agreement count where the first marginal count belongs. I'll find that binding and point it at the right count rather than recompute anything in the template. The kappa value itself may already be right and only the displayed term wrong, but I still need to check that.

The existing test in AttributeReportTests pins the exact LaTeX string, so I'll correct its expectation to 7/20. The repeatability percentage lines (95%, 6%, 2.5%) should stay the same.